The Backup Now picker leaves out visible Backup Now protection levels that cannot back up a single computer. Every visible Backup Now level should be offered, in sequence order, so users can choose any of them, not only the single-client ones.

ProtectionLevelsForBackupNow currently returns levels that are visible, marked IsBackupNow, and have SupportsSingleClientBackupNow set, ordered by Sequence. Any level without single-client support never reaches whatever consumes this list, and its doc comment says so. The fix is to drop the SupportsSingleClientBackupNow test and keep the visibility and IsBackupNow checks plus the ordering. That way the property mirrors the neighbouring non-Backup-Now list, which only filters on IsVisible and !IsBackupNow. I also update the summary comment. Alongside this, the entity types are being reduced to Machine and Customer, so level naming elsewhere is also in flux.

The flag may still matter where a backup is actually started for one computer. Callers of this property and any other uses of SupportsSingleClientBackupNow need a look to confirm a non-single-client choice is handled there. A test should show that a visible Backup Now level lacking single-client support appears in the result. It should also show that hidden levels and non-Backup-Now levels stay excluded and that Sequence order holds.